Several names in the main form's code don't say what they hold or do. The mouse-down location field carries the "b" prefix meant for booleans. The string read from the REMOTE/Open setting is also named like a boolean. The click handler for the btnMenu01 button is called btnPlayer01_Click, so it doesn't match the button or the btnMenu00_Click handler next to it. These names mislead anyone reading or searching the code. They should be renamed to match the naming convention and the controls they belong to, with no change in behaviour.

In the main form, the field that stores where the mouse went down is named bMouseIsDownLoc, but it is a Point. It sits next to bMouseIsDown, which really is a bool, so the two are easy to confuse. I'll call it pMouseDownLoc and update the one assignment in the title mouse-down handler. I'll also check for any other reads of it in the drag logic that my search might miss. In the constructor, the raw string read from start.xml for SETTINGS/REMOTE/Open is named bEnabledRemote. I'll rename it sRemoteOpen. The bool.TryParse check stays exactly as it is, so StartServer still runs only when the value parses as true, and a missing value, "1" or "yes" still leaves the server off.

The handler btnPlayer01_Click is wired to btnMenu01. Every other menu handler follows the btnMenuNN_Click pattern, so I'll rename it btnMenu01_Click. The rename has to be made in three places. The first is the method itself. The second is the direct call in MediaPlayerClick's non-invoke branch, which passes null sender and args. The third is the Click subscription in the designer file, or the project won't compile. I could leave the designer alone and add a wrapper method instead, but that leaves two names for one action, which defeats the point.

The same convention cleanup covers locals and parameters in other forms: sFtHtml, sLogoHome, iRowBottom, bSetDefaults, sService and the others. None of these renames change any logic. The check is that the build succeeds with no leftover references. A quick manual run should confirm that clicking menu button 02 and triggering MediaPlayerClick from a background thread both still behave as before, and that the remote server starts only when the setting is "True" in any case.